The falling-element spawner picks which power-up or penalty drops by feeding plain integers into the weighted randomizer. Those integers only mean the right type because of where each type sits in the FallingElementType enum, and a comment has to warn people not to reorder it. Some entries already use the enum by name, so the code is inconsistent and hard to read. I want every entry to refer to its type by name. The drop behaviour and weights must stay exactly as they are now, and reordering or extending the enum must no longer change what drops.

Right now both CreateBadFallingElement and the general drop routine build a Weighted_Randomizer.DynamicWeightedRandomizer<int> and call Add with a key and a weight. Most keys are bare numbers from 0 to 14, while REVERSE, MEGA_COIN, BIGGER_BALL and HAMMER are already added as cast enum values. The chosen key is cast back to FallingElement.FallingElementType before it goes to Init. So a number like 7 only means SMALLER because of the enum's declaration order. The class summary admits that reordering the enum changes what these numbers pick. The comment on the bad-element method has to spell out "7 (SMALLER)" and "12 (FASTER)" before a reader can follow it.

The trouble is this hidden link. Anyone who inserts a new type in the middle of the enum, or sorts it, quietly changes what spawns. Nothing fails, and no compiler warning points at the spot. Mixing the two styles also makes it easy to add a type twice, or to miss one, without noticing.

My fix is to replace every bare integer with (int)FallingElement.FallingElementType.X, matching the entries that already use that form. I keep the integer key type on the randomizer rather than making it generic over the enum. The Init call already casts the result back, the existing named entries already use the int cast, and changing the randomizer's type parameter would need a check of how that library treats enum keys. Here the aim is readability and robustness without changing behaviour, so the smallest consistent edit wins. A type-to-weight dictionary is another option, but the conditional Adds (ball count, shield state, paddle size, lives, gift per level) read more clearly as they stand.

The risky part is the mapping itself. Before I swap anything I have to check each number against the current enum declaration. The intended mapping appears to be 0 COIN, 1 MULTIBALL, 2 SHIELD, 3 SHIELD_LEFT, 4 SHIELD_RIGHT, 5 MAGNET, 6 BIGGER, 7 SMALLER, 8 LIFE, 9 FIREBALL, 10 ROCKET, 11 GIFT, 12 FASTER, 13 SLOWER and 14 EXPLOSIVE. If any of these does not match what the code picks today, the rename would change gameplay. I'll confirm it rather than assume it. All weights and conditions stay as they are. SMALLER still appears both in the bad-element set at weight 2 and in the general set at weight 10, gated on the paddle being above paddleMinSizeX. I'll also rewrite the class and method comments so they no longer describe the enum-order dependency, and drop the numeric hints from the 40/40/20 explanation.

Nearby I'm touching the same kind of hard-coded value elsewhere. UpgradeManager repeats the 1.4 literal, so GameManager.paddleDefaultSizeX becomes public and is used there. While in GameManager I noticed that ActivateBiggerBallBonus sets biggerBallBonusRemainingTime from fasterBonusTime. That looks like a copy slip, so it should use biggerBallBonusTime.

A test should pin down that CreateBadFallingElement only ever produces SMALLER, REVERSE or FASTER, at roughly a 2:2:1 ratio over many draws. For the general routine it should check that the set of possible types under given conditions (for example four or fewer balls, no shield active, lives below the maximum, no gift yet this level) matches what is produced now. Ideally a check would also show that adding an enum member before SMALLER leaves these results unchanged.